Per-region import summaries in the AWS data getter clients use a grab-bag of AlfaLogEntryType values: Statistic for SNS subscriptions, Success for SQS, Notification for Elasticsearch. The logging enum now uses uppercase levels such as INFO, WARNING and ERROR. These summaries should all be logged at a single informational level so log output is consistent.

The SNS subscriptions client pages through results while request.NextToken is non-null. It then writes the AWS_IMPORT_SUCCESS_FOR_REGION message, filled with helper.Subscriptions.Count, "SNS Subscriptions" and Region, at AlfaLogEntryType.Statistic. Sibling clients log the same kind of message at Success, Notification or Statistic, and elsewhere the code uses Info, Warning and Error. The logging enum is moving to a smaller uppercase set, so those older member names probably no longer compile or no longer mean anything useful.

A per-region count is routine progress, not a warning, so INFO is the right level. I'm not adding a dedicated statistic level, because the other clients are converging on INFO too. Only the level argument changes here; the message and its arguments stay the same. The same edit has to land in the SES, Redshift, RDS, SQS, Elasticsearch, ElastiCache and VPC/EC2 files, so a build checks that nothing still uses the old names. A test should pin down that the summary entry is written at INFO with the correct count.